After the next-assignment list reloads, the mobilisation screen can keep a selected assignment that is no longer in the list, so it appears selected while missing from view. Attachments can also be added with no assignment selected. Selection should always be a current list entry, and adding attachments should require a selection.

Once NextAssignmentDetails is rebuilt, the selection logic tries the requested NewId first. It then falls back to the IsCurrentActive entry, and after that to the first entry. But the first fallback only runs when SelectedAssignment is null. If no NewId is supplied, the SelectedAssignment carried over from before the load survives. It is probably an object from the old list that no longer matches anything in the new collection. The fix is to also fall through when the current selection is not contained in NextAssignmentDetails. Contains probably uses reference equality unless the detail type overrides Equals, which still needs a look. Under reference equality, any reload with new instances drops the old selection to the fallbacks, which seems right. I prefer this to clearing SelectedAssignment before every load, because that would discard a still-valid selection.

Separately, AddAttachments can run when the list is empty, so SelectedAssignment stays null. It should simply return before building _attachmentParameter. Tests should cover three cases: a reload without NewId replaces a stale selection with the active entry or the first entry; an empty list leaves the selection null; and AddAttachments does nothing when nothing is selected.